Sending DEPLOY or SIMDATA commands to a unit corrupts any non-ASCII text in the arguments. For example, Chinese page names arrive as question marks. The unit should receive the JSON-serialized arguments byte-for-byte as UTF-8, so that names and simulator values in any language come through intact.

Today the DEPLOY and SIMDATA branches of the command switch serialize `args` with `JsonConvert.SerializeObject` and turn the string into bytes with `Encoding.ASCII.GetBytes`. ASCII replaces every character above 0x7F with '?', so something like "页面" is lost before `SendCommand` even packages it. STATUS and STATUSCLOSE send a null body, so they are unaffected. The fix is to encode with UTF-8 in both branches. Plain JSON is valid UTF-8, and ASCII-only payloads produce identical bytes, so existing units that send only English see no change. I could ask the serializer to escape non-ASCII as \u sequences instead, but that changes the JSON text that units parse. Whether the receiving side already decodes as UTF-8 still needs a look.

A test should stand up a fake unit. It needs a heartbeat record in Redis pointing at a loopback UDP port. The test then sends DEPLOY with args containing Chinese text, receives the datagram, decompresses it, deserializes the `UpperMessage`, and asserts that the UTF-8 decoded `MessageBody` equals the exact JSON array string.